Several gameplay scripts, including the burst behaviour, still import Boo.Lang.Runtime and are written in a cluttered style: chained assignments into throwaway locals, casts to System.Array just to read a length, and hand-written index loops. The Boo runtime is a dependency we want gone from the project, and the clutter makes simple logic like resizing the hitpoint indicator or clearing the balls hard to read and review. These scripts should compile without that runtime and read as ordinary C#, with gameplay behaviour exactly as it is now.

In the burst behaviour, Start sets the indicator's Y scale to the starting hitpoints through a chain of temporaries: the value goes into a local, the scale is copied into another, the Y component is assigned into an unused float at the same time, and the result is assigned back through yet another unused Vector3. The per-hit indicator update repeats this pattern twice, once for each branch of the check `hitpoints / hpToBurst > originalScale.x`. The burst coroutine clears objects tagged "Ball" and then "MetalBall" with index loops over arrays cast to System.Array. The particle system is fetched with the non-generic GetComponent and an explicit cast. The file also imports Boo.Lang.Runtime, which is what keeps the dependency alive here.

What I actually need is just the copy, modify and assign-back step that Unity requires for localScale, because Vector3 is a struct and the component cannot be set in place. So each of those three sites becomes a local `scale` copy, one component assignment, and one write back to localScale. The extra locals never fed anything, so dropping them does not change what ends up on the transform. The two branches of the width check keep their meaning: the ratio is used when it exceeds originalScale.x, and otherwise the width snaps back to originalScale.x, so the indicator still never shrinks below its starting size. Declaring `scale` separately in each branch is fine because they are separate blocks.

For the ball cleanup I use foreach over the arrays returned by FindGameObjectsWithTag. Those arrays are snapshots, so destroying objects while iterating is as safe as before, and Destroy is deferred to the end of the frame anyway. I reuse the `balls` variable for the second query as the current code does, and using the same loop variable name in both loops is legal because each foreach has its own scope. The generic GetComponent<ParticleSystem>() behaves the same as the cast form, including returning null when no particle system is attached.

The Boo import is only worth removing if every script stops needing it, so the other scripts lose the same using directive. Trigger_Field actually calls RuntimeServices.op_Addition to build the "(Clone)" name, which becomes plain string concatenation. That should match for ordinary object names, though I'd still want a look at whether the Boo operator treated null differently. Its tag loop becomes a foreach too. After that, I'll check the whole project for any remaining Boo references, because one leftover call would break the build once the runtime is gone.

To guard this, a test should check that after Start the indicator's localScale.y equals hitpoints while X and Z are unchanged. After a hit, X should equal hitpoints / hpToBurst when that ratio is above originalScale.x, and otherwise equal originalScale.x. Once the burst sequence finishes, no objects tagged "Ball" or "MetalBall" should remain. On the Trigger_Field side, a second hit must not spawn another copy while one "(Clone)" instance exists.